Across the platform SDK wrapper, every method starts its return-code variable at the bare number -536870657 before calling the native SDK, and a few argument checks throw VmException with the bare number -536870911. Nothing near these numbers says what they mean, so a reader must already know the SDK's error table to see that one is "unknown error" and the other is "invalid parameter". The same literal is repeated in dozens of places in several files. The values should have readable names kept in one place, and the SDK's behaviour and the codes it reports must stay exactly the same.

In this class, nearly every wrapper method follows the same pattern. It declares `int errorcode = -536870657;`, immediately overwrites it with the result of a ServerSDKAPI call such as IMVS_GetBuildVersion, IMVS_LightSaveSolution or IMVS_PF_SetFileSuffixVerify, and throws if the result is not `(int)ImvsSdkDefine.IMVS_SDK_ERROR_CODE.IMVS_SDK_SUCCESS`. In the methods I can read through, the starting value is replaced before anything looks at it. It works as a placeholder for "no answer yet", but as a raw negative number it tells the reader nothing. The same literal also appears in the startup code, the static helpers that wrap NativeMethods, the module parameter accessors and the solution load/save methods. The module parameter code also throws `new VmException(-536870911)` when an input array or image is null or empty.

The cause is simply that the SDK's error codes are written as numbers, not names. As unsigned hex, -536870657 is 0xE00000FF and -536870911 is 0xE0000001. They look like entries in an error family, but nothing in the code says so, and a typo in one copy would go unnoticed.

For the unknown-error placeholder, I'll add a single shared int constant, VmError.IMVS_ERR_UNKOWN, and use it everywhere the literal now stands. The invalid-parameter throws will use `(int)ErrorCode.ERR_INVALID_PARAM`. The code itself suggests another route: adding an entry to ImvsSdkDefine.IMVS_SDK_ERROR_CODE, because success is already compared against that enum. But the placeholder goes into `int` locals in many files, and an enum member would need a cast at every use. An int constant fits the declarations as they are. A private const in each class would also work, but it would repeat the value once per class, which is the problem I'm trying to remove.

The main edge case is equality. The constant has to be an `int` whose value is exactly -536870657, and `ErrorCode.ERR_INVALID_PARAM` must cast to exactly -536870911. Otherwise callers who catch VmException and check its code would see different numbers. That still needs a look where ErrorCode is defined. Because the placeholder is overwritten before use in these methods, a wrong value there would probably not show at runtime, which makes it easy to get wrong without noticing. For GetMaxModuleNum and the other getters that first declare several output locals, I should confirm the native call still assigns errorcode before any check reads it. The change does not alter whether the methods throw or what they return.

Beyond this class, the other files that carry the literal need the same replacement: the startup block that sets mhandle to IntPtr.Zero, IMVS_GetDynamicBinaryParamValue and IMVS_GetDynamicUIParamValue, the param get/set methods, and the solution methods such as LoadSolution, SyncSaveSolution, CheckPassword and ExecuteOnce. After that, I'll search the whole project for both numbers so no copy is left behind, including files I don't plan to touch otherwise.

A test should check that the new constant equals -536870657 and that `(int)ErrorCode.ERR_INVALID_PARAM` equals -536870911. It should also check that passing a null or empty array to the list setters still throws VmException carrying -536870911. The wrapper methods should still throw VmException with the native return code when it is not success, and return normally on success, exactly as before.